When a queued method throws during CheckSynchronize, the exception escapes immediately. The rest of the pending sync list is then dropped, and any thread blocked in Synchronize on a later entry may never be signalled. All entries should still run, and the queued method's exception should surface afterwards.

Today CheckSynchronize takes the sync list under ThreadLock and calls each entry's FMethod. If the entry is not queued, the exception goes into FSynchronizeException, so the waiting thread can re-raise it. If the entry is queued, the catch rethrows straight away. The finally still re-enters the lock and skips the signal, since queued entries have no waiter. But the exception then leaves the loop, so every later entry in the local list is never run. A synchronized caller further down waits on a Signal that nobody sets.

I'll record the first queued failure in an ExceptionDispatchInfo and keep going. Once the loop ends I rethrow it, which keeps the original stack trace and type. I keep only the first failure rather than aggregating them, so callers still see the original exception type. Non-queued behaviour stays as it is. The test should queue a throwing method, then a synchronized one. It should assert that CheckSynchronize throws the queued message, that the later method ran, and that the thread finishes.